The frequency-reference classes report every hardware status change (VCXO and second-LO lock, detected reference source, external frequency validity, timebase state, timebase DAC value) through a field called `de`. The name says nothing about its role, and the same opaque name appears in several sibling reference classes. The reporting sink should have a name that says plainly it is the status reporter, used the same way in every frequency-reference implementation. What gets reported, when, and with which values must not change. Interrupt masks and internal lock flags must also stay exactly as they are.

Today this class sends each status update through `de`. The initial read of the real-time status registers calls `de.Set100MHzFreqRefLockStatus`, `de.SetFreqRefSource` and `de.SetExtFreqRefValid`. The daughter-board initial read calls `de.Set4800MHzSecondLOLockStatus` and then `de.SetFreqRefLockStatus`, which reports Lock only when both `m_SecondLOLockStatus` and `m_VCXOLockStatus` are true. The relock path maps `m_TimebaseSource` to `de.SetTimebaseState`. The SRQ handlers repeat these calls for each edge, and the DAC-update path forwards `DacVal` through `de.SetTimebaseDacValue`. None of this logic is wrong. The problem is that `de` tells a reader nothing. It is unclear what the abbreviation means, and grepping for it gives noise.

I am going to route every one of these calls through `m_StatusReporter`. Method names, argument values and call order all stay the same. In each branch the status call still comes right before the matching field assignment (`m_VCXOLockStatus`, `CurrentReference`, `ExternalFrequencyValid`, `m_SecondLOLockStatus`). The interrupt-mask and clear arithmetic around them is untouched. The sibling classes use the same pattern, with different enum values such as `Ref100MHzUnlocked`, `VCXOLocked` or `InternalSingleSynthesizer`, and they get the same treatment. After this, every frequency-reference implementation names its reporting sink the same way.

I also considered a lighter option: keep `de` and add a well-named alias next to it, or rename only the calls I happen to touch. Either one leaves two names for one sink, and a later edit could end up using both. A full, mechanical replacement of every call site is the only way the new name actually means something. Changing the call signatures or merging the overall-lock computation into the reporter would be a real redesign. It would also risk changing when reports fire, so I am keeping this purely a rename of the sink.

I need to be careful about coverage, and completeness matters more than style here. One forgotten `de.` will either fail to compile, if the old member goes away, or quietly report through a different object, if it stays. So I have to sweep every use in this file, including the `else` branch after the daughter-board SRQ block and the DAC-update path. I also have to sweep the other reference classes and wherever the field is declared and assigned, which still needs a look. Initialization order matters too. The initial status read and the interrupt handlers can run early, so `m_StatusReporter` has to be set before any of them, just as `de` presumably was. I will check the constructors and any factory that injects it.

There is one behaviour I will preserve as it is. The overall lock decision is recomputed after every VCXO or second-LO edge, and it reports FailedToLock unless both flags are true. Because the rename must not reorder anything, that recomputation still reads the flag that was just updated.

A test should use a fake reporter that records calls, then drive the handlers with chosen status words. With the VCXO-unlock real-time bit set, it should see Ref100MHzFailedToLock and an unlocked VCXO flag. With ExtRF detected, it should see the ExternalRF source; with ExtPPS, ExternalPulse; with neither, Internal. The validity bit should map to true or false. The combined lock should be reported as Lock only when both the second LO and the VCXO are locked. The timebase state should follow `m_TimebaseSource`, and the DAC value should be forwarded unchanged. The test should also assert that the interrupt masks come out identical to before.